The result-pane command dispatcher in the XML Analyzer is hard to read. Each ResultPane_* branch copies m_oXMLAnalyzerCOM into its own numbered local, withBlock through withBlock10, and uses that local once to call ExecuteCommand. Anyone scanning the dispatcher has to stop at each alias to confirm it is only the same COM object. I want those branches to call the analyzer object directly so the dispatcher reads plainly and is easier to extend. The same enum value must still reach ExecuteCommand for every command name, in the same order, with nothing else changed.

Today the method compares CmdName with string.CompareOrdinal against names such as "ResultPane_BrowseInCode", "ResultPane_Clear", "ResultPane_GroupBy", "ResultPane_GrouByBox", "ResultPane_Hide", "ResultPane_LoadFile", "ResultPane_Print", "ResultPane_Refresh", "ResultPane_SaveFile", "ResultPane_ShowFields" and "ResultPane_SortBy". Each matching branch stores m_oXMLAnalyzerCOM in a fresh local (withBlock, withBlock1 … withBlock10). It then sets iXMLAnalyzerCommand to the matching EXMLAnalyzerCommands value and calls ExecuteCommand(ref iXMLAnalyzerCommand) on that local. Every alias is a plain copy of the field reference, used exactly once, and the block ends right after the call.

These locals look like leftovers from a With-style pattern that does nothing in C#. They have no effect on behaviour. They only add noise, and the numbered names suggest something differs between branches when nothing does. So the need is readability, not a bug fix.

The narrowest fix is to drop each alias and call m_oXMLAnalyzerCOM.ExecuteCommand directly in its branch, keeping the assignment to iXMLAnalyzerCommand right before the call. The repeated branches also suggest a bigger refactor: a lookup table from command name to enum value, or a helper that takes the enum and runs the call. I am not doing that here. It would touch the GroupByField branch and the final else, whose bodies I have not rechecked for this task, and it would change the control flow rather than just remove aliases. The odd inner brace pairs left over from the pattern could go too, but they are harmless. Keeping them means each branch changes by only two lines, which makes review simple.

For edge cases, reading the field directly instead of a captured copy matters only if something changes m_oXMLAnalyzerCOM between the copy and the call. Within a branch there are just two statements, and the assignment to an int does not touch the field. The reference is therefore the same in both forms. If the field is null, the old code throws a NullReferenceException at the same call site, and the new code does the same. iXMLAnalyzerCommand still goes by ref, so any value ExecuteCommand writes back still lands in the same local. Odd spellings such as "ResultPane_GrouByBox" and the enum member ShowFileds stay as they are. Renaming them would break callers that register or look up those names, and that belongs to a separate change.

I do not expect anything else to need changing. The aliases are block-scoped and never referenced outside their braces. The GroupByField branch sits between the edited ones and I am leaving it as is. Its body probably follows a different pattern and should get a separate look.

A test should pin down the mapping from each command name to the enum value passed to ExecuteCommand. That means a fake or recording XML analyzer COM object, invoking the dispatcher with each of the eleven names and asserting the single recorded command value. BrowseInCode, Clear, GroupBy, GroupByBox, Hide, LoadFile, PrintPreview, Refresh, SaveFile, ShowFileds and Sort should each arrive once. It is also worth checking that an unrecognised name still reaches the final else unchanged.